In ArcherAgent, `OnActionReceived` computes a vertical angle that is never used. `NormalizeTargetPosition` and the arrow-direction setup carry small bits of clutter too. I want these tidied with no change in how the agent aims, rotates or shoots, so the code is easier to read and keep up.

`OnActionReceived` turns the three continuous actions into `arrow_dir`, with z offset by one. It uses `angleZ` from `Atan2(-x, z)` to set `transform.localRotation` through `Quaternion.Euler(90, 0, …)`, then passes `arrow_dir` to `Arrow.Shoot`. It also computes `angleX` from `Atan2(-y, z)`, but nothing reads it. The vertical aim only reaches the arrow through `arrow_dir`, so that line is dead and misleading, and I'm dropping it. While I'm there, I'll write `(float)1` as the literal `1f`, which yields the same value. `NormalizeTargetPosition` puts its result in a temporary and then returns it, so I'll return the new vector directly. The divide-by-30 scaling and the `ztarget` offset stay exactly as they are.

Nothing else depends on these locals, so no callers need to change. I could have used `angleX` to pitch the bow as well, but that would change behaviour, and this task is only cleanup. A check worth keeping is that for fixed actions the rotation, the direction handed to `Shoot`, and the normalized target observations all come out the same as before.